Correcting invoices come out wrong. A correction prints with the next ordinary number from the stored counter instead of its own K number. The printout never shows the invoice being corrected. The suggested number for the next correction can repeat the last K number, and it does not restart at K1 when the year changes. Previewing an invoice also seems to leave the counter open.

Printed corrections should carry the number the form shows and saves, together with the data of the corrected invoice. K numbers should run on without repeats and restart each year. Printing and previewing ordinary invoices should keep working.

Today both print paths, the real print and the preview, build `fakturaPrint.nr_faktury` from `lastId.NumerFaktury` and `lastId.DataRepertorium.Year`. A comment there even says the counter and the number box must agree. For an ordinary invoice they usually do. For a correcting invoice they cannot, because the form shows and saves a K number, "K<n>/<year>", while the counter only knows the ordinary sequence. So the printed correction carries an ordinary number nobody saved. Both paths also set `drukDane.daneCzynnosciFakturyKorygowanej` to null, so the part of the printout that should describe the corrected invoice is always empty.

The fix for the number is to print `numerFaktury.Text`, the value the form saves. For an ordinary invoice this is probably the same string the counter would give. For a correction it is the K number. I prefer this to deriving the K number from the counter a second time, because one source for both print and save is what makes them agree. I'll rewrite the comment to say so.

The corrected-invoice data needs filling from the invoice being corrected. The form now holds that invoice as `fakturaKorygowana` with its lines in `listaUslugKorygowanej`. I'll put this in one helper and call it from both print paths in place of the nulls. For an ordinary invoice the helper should still leave the field empty, so nothing changes there. That branch needs a look when I write the helper.

The numbering logic reads the number between the leading "K" and the trailing five characters of `nrFakturyKor`, and compares `nrFakturyKorVat` with `nrFakturyVat`, which look like year parts. In the branch that sets `fakturaZmianaNumeracji.NumerFakturyKolejnyTenSamRok`, the same-year case builds "K"+n with no +1. That suggests reusing the last correction's number, so it needs +1. In the `else` branch, `nrFVatKor` always took n+1 even when the years differ. It should take n+1 only when they match, and 1 otherwise.

In the preview path `lastId` is loaded but not used beyond the number. After `printPreviewDialog1.ShowDialog` I'll call `lastId.Abort()` so a preview leaves the counter as it found it, matching what the cancel path presumably does. I still need to check whether `Abort` is safe there and what `Load` actually takes.

Two smaller edits ride along. The client property is now spelled `Nip`, so the assignment from `nip.Text` has to follow. The client button opens `KlientForm26mini` instead of `KlientForm26`; I'll confirm it exposes the same `Klient` member the handler uses.

Tests, in the new FakturaTests fixture, should pin down several things:
- An ordinary invoice prints and saves `NastepnaFaktura`.
- A correction prints the same K number it saves, and its printout data names the corrected invoice.
- Two corrections in one year get consecutive K numbers.
- The first correction after a year change is K1.
- Previewing leaves `OstatnieId` unchanged.